Several test classes carry their own private copy of the grid-typing helper, which shadows the shared one in the ErpTest base class. Those copies duplicate its behaviour. The shared helper also leaves the queued work unhandled, so callers have to pump afterwards themselves. I want one shared helper, and I want it to leave the form in a settled state after every call.

InBillTests has a private TypeCell(DataGridView, row, col, text). It moves to the cell, begins an edit, sets EditingControl.Text, moves to 备注 and then calls Pump. ManufactureTests has a similar copy that takes the form and uses fm.dtgView. The public shared TypeCell in ErpTest does almost the same thing, with two differences. It leaves to 产品编号 when the column typed into is 备注 itself, which the private copies do not handle. It also never pumps, so one caller in ErpTest pumps by hand before save.PerformClick.

I'll add Pump at the end of the shared helper and update its summary to match. Then I'll delete both private copies and change the ManufactureTests calls to pass fm.dtgView. The manual Pump in ErpTest becomes redundant, so I'll drop it. The InBill calls already pass a grid, so they should bind to the base helper unchanged. One thing to keep in the tests: a bad number cell should still raise "输入了无效数据。" and leave the edit open so CancelEdit still works afterwards. I should check that the extra pump doesn't disturb that. Other test classes may have their own copies, and those still need a look.